The ReportsService error logging in the print and change-format handlers passes RuntimeSource.Reports. That name no longer matches the runtime source enum, which has been renamed across the codebase. These calls need to use the current source name so that the service compiles and report errors are still attributed to the reports source.

Today the Print and ChangeFormat handlers in ReportsService each catch any exception. They log it through RuntimeLogger.Log at Error severity with RuntimeSource.Reports and a formatted StringTable message, then still return an empty reply. The RuntimeSource members are being renamed across the project: OPCUA_Client becomes OpcUA, Web becomes WebAPI, History becomes NTHISTORY, Driver becomes DriverEngine. Reports probably maps to Report under the new scheme. Only the source argument changes here.

The severity stays MessageSeverity.Error. I won't touch it, even though some other call sites appear to switch to differently cased severities such as error, ERROR or ALARM. The catch-and-return behaviour stays as it is. I could add an alias to the enum instead, but the other renames already rename call sites, so I follow that. I still need to check that RuntimeSource.Report really exists in the enum. The test that matters is simply that this file builds, and that a thrown exception logs under the report source.